Aiming a throw by dragging from the rest point and then pulling the drag back to the left of that rest point still counts as a throw when released. Releasing from there should cancel the throw so nothing is launched and the throw count stays unchanged.

The throw test works in screen coordinates taken from world points. It presses at the rest point (380, 0), drags to (425, -60) and holds, and a throw follows. That covers the normal aim-and-release path but not a player who changes their mind after aiming. If they pull back left of the rest point, at x 335 instead of 380, the release probably still fires, because the throw code seems to act on the fact that a drag happened rather than on where the pointer ends up. I still need to check the release logic in the throw script to confirm this and to settle where the cancel boundary should sit.

The key edge case is that the pointer crosses into a valid aim first. So the test must aim, then move left of the rest point, then release, and not simply drag left from the start. After two frames it should assert that nThrows is still 0. I plan to reuse p for the new drag point. That moves the press of the existing throw that follows to the pulled-back spot, so I need to confirm that throw still registers from there.